When the car creator builds a car from its list of objects, it only gets as far as the first right-side wheel it matches. The remaining wheels and parts are never assigned. "Create Object On Scene" also leaves a stray empty object in the scene. Every part should be picked up, and the command should produce exactly one new object.

The loop walks over GameObjects and sorts each entry by name with SearchInName. When a name matches the right-side branch and then "b" or "f", it sets BackRightWheel or FrontRightWheel and executes break. That leaves the whole loop, so no later element is looked at: left wheels and any other parts after it stay unset. The intent is only to stop handling the current element, which is what continue does. Because the wheel checks sit in an if/else chain, continue simply moves to the next index. I still need to check the rest of the loop body for other early exits. A test should give a list with a right wheel early and other parts after it, then check that every slot is filled.

In Make, Instantiate(new GameObject()) first creates an empty GameObject in the scene and then clones it. The original stays behind, still named "New Game Object", as an orphan. Calling new GameObject() directly gives the single object that then gets named and positioned. The check here is that the scene has exactly one new object after the command runs.